The device config code has small redundancies that clutter it. There is a throwaway local in Device.GetAll, a ToList on a result that is already a list, redundant parentheses around an index, and an explicit generic argument on Select. I want this noise removed with no change in behaviour, so the code reads more cleanly.

Device.GetAll builds a new list of Device instances into a local named devices and then returns it on the next statement. The local adds nothing, so I can return the collection initializer directly. GetIds calls ConvertAll, which already produces a List<DeviceVariantEnum>, and then calls ToList on it. That copies the list for no reason, so I drop the copy. The comment about new instances on every call still holds, because each call still builds a fresh list.

The same tidy-up applies to the callers. The demo generators wrap Device.GetIndex(Device.DefaultVariant) in extra parentheses inside the indexer, and the stage lookup spells out Select<ConfigItemInterface, Stage> even though the lambda's cast lets the compiler infer it. None of this changes results. Return types stay the same, so no test needs to change. Existing tests on GetIds and GenerateDemo should keep passing.